The settings-panel tests repeat the same setup in every scenario: create a panel, load its stored options, then cast its control to a Windows Forms control before looking up fields. This happens in both the cloud and the advanced settings tests, before and after the simulated restart. The repetition hides what each test is actually checking, and any change to how a panel is opened would have to be made in several places. The tests should read as their scenarios, with opening a panel done in one place, and they should check exactly what they check today.

Right now every test in this class opens a settings page the same way. It constructs a CloudSettingsPanel or an AdvancedSettingsPanel, calls LoadOptions on it, and casts panel.Control to Control so that Host.Find and Host.Type can search it by name. This three-line block appears six times: once in each first session and once after each restart with Host.Start(false). Nothing differs between the copies except the panel type. I'm also touching the login tests elsewhere for the bad cloud name case, and this class is next to them and due for the same tidying.

I want a small private static helper in the test class. It takes the panel, calls LoadOptions, and returns the cast control. I type its parameter as ICSharpCode.SharpDevelop.Gui.OptionPanel, so one method serves both panel types without generics. That assumes both panels derive from that base class and that LoadOptions and Control are available on it; I still need to check that before relying on it. I considered a generic helper that also constructs the panel. I'm not doing that, because several tests still need the panel instance after loading, probably to save options before the window is disposed. Those tests keep their local variable and pass it in.

Where the panel is only read, I pass a new panel straight to the helper and drop the local. That applies to the two cloud-panel restart blocks. The advanced-panel restart block keeps its variable. That works either way, and I'll leave it unless it turns out to be unused. Order matters here: LoadOptions must run before anything looks at the controls, or the boxes would still hold designer defaults and the restart assertions would test nothing. The helper keeps that order fixed, which is one reason to centralise it. The explicit cast stays because the Control property is probably typed loosely.

Nothing outside this class has to change for this. The field names the tests look up stay exactly as they are, including cloudSettingsChecbox and advancedSettingsChecbox. The login fix is separate work. Login now builds the URL string first, creates the Uri inside the attempt loop, and stops after a single logged failure on UriFormatException. That is covered by the renamed test in the other class, which expects the login page and exactly two log lines for a cloud name like "127.0.0.1:80x".

What these tests must keep pinning down is unchanged by this refactor. The cloud page keeps its checkbox state, cloud name and user after a restart. The password and the security token never appear in plain text in settings.xml. The token radio button stays selected. The advanced log and temp-image boxes survive a restart, and the retries box shows GeneralSettings.HttpRequestMaxRetriesDefaultValue. Every assertion stays identical, so if the suite behaves as before, the helper changed nothing.